The page that handles the selected playlist does not compile: it reaches the application context through `this.AppInfo`, and the compiler rejects that. The project needs to build again, with the playlist lookup behaving exactly as before.

When the page looks up the playlist, it calls `GetProjectAs<ISelectedPlaylistExtension>()` and `GetProjectAs<IMusicTracks>()` on `this.AppInfo`. Elsewhere, for example in the title control and the audio-CD project, `AppInfo` is used as a type name with static members such as `AppInfo.Wizard`, `AppInfo.MainWindow` and `AppInfo.MainPage`. So `AppInfo` is probably a static class in MusicStudio.Classes and not an instance member of the page. That means `this.AppInfo` cannot resolve.

The simplest fix is to drop the `this.` qualifier and call `AppInfo.GetProjectAs<...>()` directly, as the other files do. Adding a page property that wraps the class would only hide the inconsistency. The null checks on `playlistObject` and `uri` stay as they are, so runtime behaviour should not change. This is one of several build fixes: other files also need corrections, such as a wrong enum member name and an outdated `Interfaces.Types` qualifier. The test is a clean build, plus a check that a selected playlist still resolves the same way as before.